On a new page with the Edit tab open, the quarter-turn button on the fix sub-tab does not turn a text box after the user selects it. The button should be enabled once a box is selected, and clicking it should turn the box a quarter turn (Curl of 90). Rotating a selected box from the docked panel is basic editing and needs to work.

When the new page shows the fix sub-tab with nothing selected, the reset routine walks every control in tmpPanelMain. It skips only Labels and turns the rest off. I think the rotate buttons such as btn_rotate_W sit inside a Panel in tmpPanelMain. If the reset disables that Panel, its children stay effectively off even after selecting a box re-enables them one by one. That matches the symptom, though I still need to confirm the layout. The fix is to skip Panels in the loop, as it already skips Labels, so the children keep their own enabled state. Walking into Panels and resetting each child is the other option, but it would put the same problem one level down.

Skipping Panels means checkMatainRate probably no longer gets turned off by the loop. I'll disable it explicitly at the top of the reset so the nothing-selected state looks as it does today. The test should start a new page, select the Edit tab, create a text box and click it. It should assert that btn_rotate_W is Enabled, raise its click, and check that the only object has a Curl of 90.